The pointer-input code is full of casts that do nothing. Every message constant is cast to UInt32 before it is stored or passed to Emit, pointer IDs are cast to the type they already have, and the wheel delta is cast to double. Similar noise is in the connection and gesture code. The casts make the event handlers hard to scan and hide the one cast that does matter, the conversion of the contact index. I want the redundant casts gone, with every emitted message, pointer ID and coordinate exactly as it is today.

Each pointer handler (down, up, move, wheel) and each recognizer callback (tap, right-tap, manipulation started, updated and completed) makes a call to Emit. Mouse input first picks a message ID from IRISPointerConstants into a local UInt32 msgid and then emits it with args.Pointer.PointerId and the pointer position. Touch input emits by contact index, and the recognizer paths emit on fixed index 0 or 1. Almost every one of these calls wraps the constant in (UInt32), wraps PointerId in (UInt32), and in the wheel handler wraps MouseWheelDelta in (double). Nothing is broken. The code is just noisy.

The casts look removable because the targets already have matching types. msgid is declared UInt32, and assigning a constant to it without a cast has to compile. So the MSG_* values are probably declared as UInt32, or are non-negative compile-time constants that convert implicitly. PointerId is probably already a uint. MouseWheelDelta is probably an int, which widens to double implicitly. Emit's parameters are probably UInt32 for the id and message and double for the coordinates. If all of that holds, dropping the casts changes no value and no overload choice, only how the code reads. The compiler will flag a wrong type guess, but not a change in which overload is chosen.

I keep the (UInt32)index casts in the touch paths. index is probably an int loop or slot variable. A non-constant int does not convert to UInt32 implicitly, so that cast is a real conversion and not noise. Leaving it as the only cast on those calls also makes it stand out. The literal 0 and 1 passed as indices need no cast, because constant literals convert on their own. The call in OnManipulationUpdated that passes args instead of coordinates binds to a different Emit overload. I only drop the cast on its message constant and still need to confirm it resolves to the same overload afterwards.

One subtle case is overload resolution. If Emit had several numeric overloads, such as one taking float or int coordinates, removing the (double) on the wheel delta could pick a different one. I need to check the overload set before making that edit. The same goes for the constants: if some MSG_* were an enum member rather than a numeric constant, the cast would be required. The UInt32 msgid assignments compiling without a cast suggest they are not enums, but the build will confirm it.

The same cleanup is happening in the connection and gesture code. The UIElement cast on Window.Current.Content goes. So do the UInt32 casts in the serverVersion and videoWidth bit packing, and the long, int and StreamSocket casts on GenConnectDataKey, DataPacket.Write and the CommonConnectionData constructor. Each of those also depends on the field or parameter already having the right type, or on an unambiguous overload when passing null. For the bit packing in particular I want to be sure serv_ver_ms, serv_ver_ls and serv_res are unsigned, so that the shifts and masks still produce a UInt32 with the same bits.

Since the behaviour should be identical, a test should pin the emitted stream. For a scripted sequence covering left, right and middle button down and up, a move and a wheel event, the message IDs, pointer IDs and coordinates passed to Emit should match the current output exactly. The wheel delta in particular should arrive in the Y argument with its sign intact. On the touch and recognizer side, the down, move and up messages on index 0 or 1, including the right-tap sequence of two downs and one up, should be unchanged. A clean build with no new warnings is the main check.